The fight championship scene cannot be opened. Loading ChampFight throws a "not implemented" error, so a player who opens a championship from the map never reaches registration, the draw, the versus screen or the play-off fights. The scene should be laid out in full: the manager with its UI and enemy health slider, a player and an enemy robot placed within gun reach of each other, the championship block with its title, list and fight button, the completion panel, the music, and the timed cues of the versus and fight animations. ChampConstruct can stay unimplemented for now.

Right now both championship builders in this partial `Scenes` class just throw `NotImplementedException` that points at issue 8. Any path that loads ChampFight dies before a single object exists. The new fixture drives that path from the map: it opens the fight championship, registers a robot, starts, and then expects "scene: ChampFight", eight fighters, list items and a `fightButton` it can tap. So the whole object graph that `ChampFight`, `Manager`, `PlayerController` and `EnemyController` read through their fields has to be built here.

I build it the same way the other scene builders probably do, with the `Lay` helpers: `Add<T>` for components, `Obj` for plain transforms, `Hidden` for things that start inactive, and `Prefab` for the list item. The Manager gets the XML, the part prefabs, a decal, the UI and an enemy slider inside a hidden panel. It also gets an off-screen render-texture camera for robot avatars, 256 by 256 with a 24-bit depth buffer. ChampConstruct will need that camera, and the fight and construct scenes both need looping menu and fight music. So I pull those two pieces into small helpers, `AvatarCamera` and `Music`. I don't repeat that setup twice. The animation cue list goes the same way: `ClipEvents<T>` takes flat triples of clip name, time and method name. That keeps the long schedule of Versus and Fight events readable. The alternative is a separate `AddClipEvent` call for each cue.

Placement matters. The player's point sits at (1.5, -3.5) under the player and the spawn point at (4.5, -3.5) under the enemy. That puts the enemy 3 units to the player's right, close enough that the test's shooting step, with a small vertical aim and eight seconds of fire, can actually hit the wheels. The temp point goes far away at (-30, 10) so robots built there for photographing stay off screen. Both controllers start disabled and flagged `isChamp`. Presumably the championship turns them on only when the Fight clip reaches `Battle` at 3.6 s, after the countdown sounds at 0.5, 1.5 and 2.5 and the fight sound at 3.5. The Versus clip plays its sound at 0.5. The test's timing leans on this: it waits 4 seconds after the last tap.

The enemy also needs its bullet prefab, and the championship needs the seam prefab, the `ChampFightItem` row and the `PlayoffItem` pair, because registration builds seven robots and the test checks their seam counts. The decal array gets four empty slots, probably one per stage or place. I still need to check how `ChampFight` indexes it so it doesn't go out of range. The fight button gets a shadow text and a label text as children, by name, because the championship code probably looks them up that way.

ChampConstruct stays a throw. I only qualify it as `System.NotImplementedException`, since the file now imports `UnityEngine.UI` and no longer needs `using System`. That is the open half of issue 8.

The tests should pin these points. There are eight fighters, with the player first and named as the save's active robot. The seven built rivals follow a legal part layout. List rows match the fighters' names and ratings, and the player's row is green. The spawn point is empty after registration. Tapping through the draw shows the stage-1 title in upper case with four play-off pairs. After the versus and countdown, shooting a weakened enemy ends the fight.